Devices whose edition ships no images of its own never show a bottom-button image from their resource assembly. The lookup falls back to edition 0's assembly but still asks for an image carrying the device's own edition number. That image is not in the assembly, so these devices get the fallback path instead. The resource image should be found for them too.

This method builds a default pack URI from the device's own Product_ID and Edition_ID. It then calls ResourceHelper.GetDeviceDeatils to get prod and edition. When the device's edition has no resource assembly, that helper reports edition 0. If GetResourceDirectory finds the assembly, the resource path is built with assembly Ixtelin.Synapse3_{prod}_{edition}. The image name inside it, though, uses prod with device.Edition_ID. For a device on an edition without its own assembly, the code opens edition 0's assembly and asks for an image named with the wrong edition. ResourceImageExist then returns false and the lookup falls through. The fix is to use edition in the image name as well. This matches how ImageHelper.GetImagePath names the product image.

For devices whose own edition assembly exists, edition equals Edition_ID, so nothing changes for them. The comment above GetDeviceDeatils should say that the substitution applies to both the assembly and the image name. A test should use a device with an edition that has no assembly and check that the returned path names the edition-0 assembly and the edition-0 image.